The HeroSquad screen tests are thin. The main training test is skipped because the loading popup after the gems rush closes before it ever appears, so the completion step never runs. Several of the screen's jobs are not exercised at all. These include the out-of-manuals path, instant training with gems, speeding a training with an ad, the squad bonuses info popup, and the bonuses fetched for a challenge battle. Each test also depends on whatever state the previous one left on the server. I want the skipped test running again, these paths covered, and each test starting from a known hero state.

At the moment the one end-to-end HeroSquad test carries a Skip. Its reason is that after the gems rush, the loading popup is hidden before it is shown, so its onHide never fires. That onHide is what calls completeHeroTraining and opens LeaderTrainingCompletePopup. I expect that ordering problem to be addressed elsewhere, so the test can drop the Skip and run again. The trouble is that the test assumes hero 1001 is untrained and holds the right number of Training Manuals. Once other tests in the "Game" collection train that hero, the assumption breaks.

So each training test should begin with a reset. I'll edit the stored player through game.Server.EditPlayer. Hero 1001 goes back to level 2 with training_level 0, and every user_tasks entry with task_type 2 is removed so no training is left running. The manual count is set by dropping any item-1 entries and adding exactly one with the wanted number. That avoids duplicate entries if an earlier test left several.

After that I call Managers.Initialization.UpdateGame, then wait with game.Run until the client agrees with the server. The client should show the manual count, TrainingLevel 0, Level 2, and no current training tasks. Without the wait, the test could open the screen against stale manager state. I'm keeping SetManuals as its own helper because the second test needs to give manuals partway through.

In the revived test I'll add two checks after the squad is set. The squad info popup fetches the squad and should show the drop bonus as "x1.1", which comes from the 10% boost. GetChallengeHeroSquadBonuses should return a drop bonus with BoostID "1". Both use data the class summary already describes. I'll update that summary to mention level 2's cost and the reset.

The second test starts from zero manuals. Starting training must open OutOfItemPopup, and no training task should exist on the server. Instant training then goes through a ConfirmPopup, which I answer by sending "OnYes", and should show LeaderTrainingCompletePopup with "Rank 1!". Gems must fall by exactly training.InstantTrainCost, read before the action so the short manual is part of the cost. I'll check both Managers.Player.HardCurrency and the stored "tokens". The stored training_level should be 1.

Then I give two manuals and start level 2. I wait for exactly one current task, open the progress popup, and speed it with an ad through OnSpeedUp. The task's EndTime should be at or before GameTime.seconds. For the server end_time I allow one extra second, since the clocks can drift slightly. Reopening the progress popup should then show the complete popup, and both the client and the server should show training level 2.

A few edge cases matter. Popups left open between phases would hide later ones, so I call CloseAll between steps. The complete popup can take a while to appear after the network round trip, so those waits use the longer 20 timeout. Reset asserts with a message so that a failed setup reads as a setup failure rather than a confusing failure further down. What the tests must pin down is that gems, items, training levels and tasks agree between client and server after every path.